Volumes computed by the background audio job can be thrown away without ever reaching the sources. If the worker finishes after a frame's LateUpdate but before the next Update, that Update starts a fresh run and overwrites the finished results. LateUpdate can also apply data when no run has happened. Every finished run should be applied exactly once before the next one starts.

Right now Update and LateUpdate both key only on `job.IsWorkDone`. The comment in LateUpdate assumes the job always completes in time for the LateUpdate of the frame it finishes in, ahead of the next Update. But the job runs on `GlobalJobSystem`, so it can finish at any point. If it finishes after LateUpdate, the next Update sees it done, calls `job.Initialize` with a fresh snapshot and queues it again. The results from the previous run are never copied to the sources. In the other direction, LateUpdate applies whenever `IsWorkDone` is true, even when no run is behind it. That probably includes the frames before the first job is queued, when it would push whatever the job currently holds and defragment.

I want a small handshake owned by the main thread. A boolean is set when Update queues the job and cleared at the end of LateUpdate's apply step. Update starts only when the job is done and nothing is waiting to be applied. LateUpdate applies only when the job is done and something is waiting. I could instead query the job for whether its results are fresh, but that would mean touching another type, and only the main thread needs to know. A test should let the job finish between a LateUpdate and the next Update. It should check that this Update does not start a new run, that the following LateUpdate applies the results, and that no apply happens before the first run.